Two comments in ScenceInteractObjectManager still refer to a "Headside" state. No such state exists: the code they sit above checks StateType.BossMode. Anyone reading them is pointed at a state that can't be found. The comments should name the state the code actually checks.

In two places the comments mention a "Headside" state, but the conditions right below them test StateType.BossMode. The first is the early-return that skips streaming for TravelMode, or for BossMode in Endless mode. The second is in the Mushroom case, where BossMode decides whether the skinned mesh is hidden. The comment wording has probably lagged behind a rename of the enum, so a reader searching for "Headside" finds nothing. I'll make both comments say BossMode so they match the enum name already used in the code.

This touches comments only. The conditions, the early return and the Mushroom handling all stay exactly as they are, so nothing behaves differently and there is nothing new for a test to pin down. Other comments or docs elsewhere in the project may still use the old name, and a quick project-wide search for "Headside" is worth doing.